The keyboard navigation for the clip grid in the smart editor controls still refers to the selection adorner's navigation points by their older member names (PreviousItem, NextItem, UpRow, DownRow, Home, End). The enum now uses shorter names, so this code no longer matches it and the project cannot build. The navigation code should use the current names while keeping exactly the same behaviour: the same target index for each direction, including the clamping at the first and last items.

The method starts from originItem and switches on the navigation point. Previous steps back only when the index is above 0. Next steps forward only while the index is below Clips.Count - 1; with no clips that bound is -1 and the comparison widens to long, so the index stays put. Up asks the panel for CalculateChildrenPerRow at its rendered width and moves back one row, clamping to 0. Down moves forward one row and checks the result against Clips.Count - 1. Home goes to 0, and End works from the panel's GetPaddedItemsCount rather than Clips.Count. Only the member names in the case labels need to follow the enum; the arithmetic stays as it is.

I could add the old names back to the enum as obsolete aliases and leave this switch alone. I prefer not to. Two names for the same value would leave the codebase inconsistent, and a switch that names both an alias and its target cannot compile. The other changes in this set follow the same approach, moving player state checks and remote control commands to their current names, so renaming at the call sites matches them.

Before building I still need to search the project for any remaining use of the old member names, such as key handlers or bindings that produce these values. A test should confirm that each direction gives the same index as before. Previous at 0 stays at 0. Next with an empty Clips list does not move. Up from 6 with four items per row gives 2, and from 2 it clamps to 0. First gives 0, and Last still follows the padded count.